The per-provider listing of IPG currency change requests only includes a request when its new record carries that provider's bank code. A request with only an original record, such as a deletion, is never listed for its provider. Requests whose original record belongs to the provider should also appear.

Right now the loop deserializes `original_record` into an `IPGCurrencyCR` and attaches it as `record.originalRecord`, but it never compares its `provider_bank_code`. Only the `new_record` branch can set `isAdded`, and only when `d.provider_bank_code` matches `provider.provider_bank_code`. So when the new record is empty or null, the request is always dropped, even if the original record clearly belongs to this provider. That is the case for requests that remove something.

The fix is to run the same bank-code check on the original record and set `isAdded` there as well. The existing comment then needs to say that a match on either record lists the request. If a request has both records and both match, the second check just sets `isAdded` to true again, so nothing is duplicated. If the two records name different providers, the request now appears for both, which seems right. A test should pin down three cases: a request with only an original record for the provider is listed, a request with a matching new record is still listed, and a request where neither record matches stays excluded.